When a Bluetooth printer is chosen on the printing settings tab, printing a method's label from the WMS app does not reach that printer. The label should go to the Bluetooth printer the settings found. A network reachability lookup should not block it, since a Bluetooth address is not a host.

Right now the print address is chosen by a condition that uses the custom print address only when CustomPrintType is on and Settings.PrintType is not "BT". In BT mode the code falls back to Settings.IpAddress, so the Bluetooth printer's address from the printing tab is ignored. Later, in the else branch, it calls CrossConnectivity.Current.IsReachable(ip) before printing. A Bluetooth MAC address is not a host that can be reached that way, so the check would fail and the method would return silently. I'm dropping the BT exclusion so the custom address also covers Bluetooth. I'm also short-circuiting the reachability check when PrintType is "BT" instead of rewriting the branch structure. Network printers still get checked.

The test should drive the real settings flow: open Settings, enable Set, pick Bluetooth, choose the paired device, then print a label. It should assert the toast and that the printer's output file ends with the label's ZPL. That replaces the old test, which set PrintType and IpAddress directly.